The meter element's value-setter assigns into fields with unclear names: fdk, fdm, ewu, fot, fdx, fdy and fdz. The same concept also carries different names elsewhere, such as Text and Text2, CaptionChars and UnitChars, or StyleName and Color. Anyone who reads or calls these members has to guess which one holds the caption's char array and which holds its string form. The same guessing applies to the unit and the scale binding.

I want every place that touches these members to use one descriptive set of names. Behaviour must stay exactly as it is.

This setter walks a dictionary of values keyed by long ids. For each key that is present, it writes the value into a nested member of DimensionsSource or ScaleDataSource. The caption text comes in two forms. Key 518627256 converts it with __IecString.__toCharArray, and key 2750573338 wraps it in a new __IecString. Keys 1500670465 and 637329562 do the same for Unit. Key 533464156 is a bool on ScaleDataSource.Binding. Under Binding sits a nested object holding a MeterScale2[] array and an Int16 that comes from key 179174263.

The naming is the problem. Caption's char array is fdk but Unit's is fdm, although both hold the same kind of data. The string form is ewu on both. The binding members are fot, fdx, fdy and fdz. Other setters for the same element name these members differently again, so nothing about the member tells a reader what it holds.

I'll rename the members themselves rather than add wrapper properties with readable names. Wrappers would leave two names for each member, which is the inconsistency I'm trying to remove. The names are Characters for both char arrays and Text for both __IecString forms. On the binding, IsBound is the flag, Geometry is the nested object, and Items and Index sit inside Geometry. The renames have to land in the type definitions and in every sibling setter together, or the project won't compile. The sibling files also rename ElementInfo to LabelStyle and settle the format fields on Name and Value. Other files I haven't gone through probably need a look for leftover old names.

Nothing else in the setter changes. The casts stay, Convert.ToInt16 stays, and so does the try/catch. The array is still stored by reference with a hard cast, so an array of the wrong type still fails with InvalidCastException inside the existing catch. A test should feed each key on its own and read the value back through the new name. It should check that supplying only one of the two caption keys leaves the other form untouched. It should also check that mutating the caller's array afterwards shows through Geometry.Items.